Every test that touches a workbench part's Widget has to cast it to Control before it can focus it, click into it, read its Parent, or search it for child controls. The casts are noise and break silently if the type changes. Widget should come back typed as a WinForms control, so callers use it directly.

Right now IWorkbenchPart.Widget is evidently typed as something other than Control. Every test writes a cast such as (Control)log.Widget or (Control)navigator.Widget before calling ClickInto, Find<T>, Focus, or reading Parent to reach the IDockContent. That includes the auto-hide test here, which casts three times on the log and once on the start page. The workbench is WinForms throughout, so the loose type buys nothing, and a bad cast would only show up at run time. I'd rather give the property the Control type in the interface and in its implementations than add a helper or extension that hides the cast. A helper would leave the contract as weak as it is now.

Once the property is typed, the casts in these tests become redundant, and I drop them everywhere: ClickInto, the Parent lookup, Find, Focus, and the local variable widget. The implementers of Widget probably still need a look, to confirm each one returns a Control. Any code outside the tests that casts the property also needs a look. The tests should behave exactly as they do now. Docking state, auto-hide toggling and the help command keep working; only the compile-time types change.